When a quote is pulled, the ask and bid lines in SliceAssembler cast null to decimal? explicitly. The cast looks needed but probably is not, and it makes the lines harder to read. Please remove it without changing how pulled, missing or zero quotes come out.

Right now, when pulledQuote is true, both ask and bid are set to an explicitly cast (decimal?)null. Otherwise they take the results of PriceConversion.ToAskPrice and PriceConversion.ToPrice. The later comment says a missing bid stays missing, which suggests those converters already return decimal?. If they do, the ternary gets its nullable type from that branch, and the bare null converts to decimal? on its own, so the cast does nothing.

The risk sits in the var declarations. A var has no target type, so if either converter returned plain decimal, the conditional would have no type and would not compile. Before I drop the casts I need to confirm both signatures return decimal?. The result is the same either way: null for a pulled quote, and the converted value otherwise. The bid is 0m check and its clearing rules are untouched. A test should confirm that a pulled quote still gives a null ask and bid, and that a zero bid is still cleared only under lostQuote or the in-the-money rule.